When a chest opens, its rewards are rolled, granted and saved, but the player never sees what they received. The player should be shown the chest's contents on the chest opening screen, and the flow should wait until they close that screen before continuing.

Right now the coroutine in ChestRewardManager calls PrepareChest to roll the contents from the offer, then CollectChestRewards to grant and save them, and then it ends. The chest opening screen, ChestOpenScreen, exists as a Popup with nothing on it, so the rewards land silently. I want the coroutine to keep going after collection. It should load the popup through the SceneTransitionManager, fetch it as a ChestOpenScreen, hand it the chest, and yield on its WaitForClose so that whatever called it only resumes once the player dismisses the screen.

Showing happens after collecting on purpose. If the popup fails or the player quits while it is open, the rewards are already saved. The screen needs a Show(Chest) method that passes chest.Rewards to a serialized ChestOpenSummary. It is probably fine to pass null for the second argument, but I still need to check that in Initialise.

The popup is loaded with PopupType.ChestSummary, so I need to confirm that type maps to the ChestOpenScreen prefab. If it doesn't, GetCurrentPopup returns something unusable.

A test should pin down three things: rewards are saved before the screen appears, the screen lists exactly the chest's rewards, and the coroutine does not finish until the screen closes.